Error dialogs across the UI choose their icon by passing a bare number, such as 1, to MsgBox_OKOnly. Nobody reading a call can tell which icon it selects, and a mistyped number goes unnoticed. Calls should name the icon they mean, with every dialog looking exactly as it does today.

In this window, the check on an empty cbRenameText shows an error through MsgBox_OKOnly. It passes the caption, the InvalidRenameText_Error text and the literal 1 for the icon, then refocuses the input and returns false. Other windows use the same 1 for their error boxes. That includes the calls with the longer argument list ("%dictionary_default%", "%no_checkbox%" and so on). The meaning of 1 lives only in MsgBox_OKOnly's internals. I prefer a named value over a comment at each call site, because a comment can drift from the code while a name stays tied to it.

I'll switch to MessageBoxIconList.Error from DupInOut.Data.Constants and add that using directive to each file. That value probably has to resolve to the same thing 1 did, so the icons stay unchanged. I still need to check how the MsgBox_OKOnly parameter is typed. I also need to find every other call still passing a literal. A test should confirm the rename-validation dialog still shows the error icon.